Several screens rely on shared player helpers that don't exist yet. The hall cannot tell whether this is the player's first login of the day, so its first-of-day pop-ups cannot be timed. Facebook news (game requests, friends who newly play, pending invites) is not refreshed for signed-in players. The portrait picker offers the Facebook portrait even to players who are not signed in to Facebook. Mails with a picture, whether a file or an address, have no way to show it. These helpers are needed so those screens behave correctly.

The shared player utility class in TriPeaks.UI holds static state such as winPopType and helpers such as the reward icon lookup through GItemConfig. Nothing in it counts logins per day, refreshes Facebook data, filters portraits or loads mail pictures. The hall and other screens need all four, so they belong here beside the other player helpers.

For the daily login count I use the PlayerPrefs entry under ConstData.TodayLoginTime as the count. Next to it I store a second key, TodayLoginDayKey, holding the millisecond time of the counted day. PlayerPrefs cannot hold a long, so the time goes in as a string and comes back through long.TryParse. A missing or unparsable value becomes 0, and I treat that like a new day. When the stored time is 0 or less, or TimeUtils.isSameDay says it falls on a different day from DateControl.getTimeMillis, the count resets to 1 and the day is rewritten. Otherwise the count goes up by one. This means the first call after install, and any call after the clock moves back a day, also counts as the day's first login. Needing TimeUtils is why TriPeaks.Global has to be imported.

The Facebook refresh returns early unless IsPlayerExist holds and FacebookSup.IsLoggedIn is true. Only then does it call ReadAllRequest, CheckNewFbFriend and Invite on SdkMnager.Instance. Guarding here means callers don't each repeat the login check.

For portraits, the lists already draw a bound player's Facebook portrait separately. That portrait's id is 0, so I make it a public constant, FbPortraitId, and other code can compare against it. The filter builds a new SList of every config whose id differs, which leaves the caller's list untouched.

The mail picture helper is static and has no MonoBehaviour to start a coroutine. So I start a WWW and poll it with TimeDriver.instance.setFrame. The lambda clears its own frame through the captured index, which has to be declared and set to 0 before the assignment so the closure can see it. If there is an error, it is logged with Ctrl.warnLog and the image stays as it is. Otherwise the bytes go into a Texture2D through LoadImage and a centred Sprite is built. The image and its inner image are checked at that moment, because the mail screen may have closed while loading. The loaded callback is invoked only after a real assignment. Decode failure is logged as well. The WWW is disposed on every path. Action<string> needs System imported.

A test should pin down several things. Two calls on the same day should give a count of 2. A stored day from yesterday, or garbage in the day key, should reset the count to 1. The portrait filter should drop only id 0 and keep order. The Facebook refresh should do nothing when the player is logged out. A bad mail path should leave the sprite unchanged, never call loaded, and stop polling after completion.